The delete-permission checks on the seabed impl accessors have no common name. Each domain object's CanDelete override calls its own accessor under a different name: IsValidForDelete, IsDeletable, CanChangeReference, DeleteSingleBranchOperation and others, some of them unclear. This makes the delete path hard to follow and review, and some names imply they delete or change something when they only check. The wanted outcome is that every accessor exposes the check under one uniform name. Callers should invoke it the same way, and delete behaviour should not change.

In this file, the CanDelete override on the reciprocating compressor catalog data object casts its impl accessor to ReciprocatingCompressorCatalogDataSeabedImplAccessor and calls IsValidForDelete(this). If that returns false it returns false before doing the transaction work. The sibling domain objects do the same thing under different names: IsDeletable, CanChangeReference, CanDeleteObject, CanDeletePositionedTubingSection, DeleteSingleBranchOperation, x_CascadeDeleteOrNullifyForPerformanceCurve_SetWellString, and a couple of unreadable identifiers. DeleteSingleBranchOperation is misleading, because the call site treats it only as a boolean gate. I'm settling on CanDelete(this) on every accessor. It mirrors the domain-level CanDelete override that calls it, so the pairing reads naturally. I'm keeping the cast-then-call shape at each site instead of introducing a shared base interface. That would be a larger structural change than a rename needs.

Each accessor method has to be renamed in step with its caller, so the accessor definitions in other files need changing too. I should also search for any other callers of the old names; I haven't confirmed whether any exist beyond these overrides. Since only the name changes, the check's logic and the early return ordering stay exactly as they are.

While I'm in this file, the curve data query builder passes named arguments to CreateAttributeExpression (dbProcessCaseButNotPrecisionOverride, dbProcessPrecisionButOtherwiseOverride) and whereExpression to CreateSelectQuery. I'll switch those to positional arguments. The values stay false, false and the same predicate, so the query is unchanged, and I need to confirm the parameter order matches. A test should pin down that deleting an object still fails when the accessor check returns false and succeeds otherwise. It should also confirm the curve-data select still filters on the curve foreign key.